The chapter 13 sample form still wires its Load event to a handler named after chapter 12 (frmKap12_Load). That is a leftover from copying the previous chapter's sample, and it confuses readers who use these files as book examples. The handler should carry the chapter 13 name. The late-bound helpers that read custom document properties (count, name, value) also keep the InvokeMember result in a throwaway local before returning it. They should return the result directly, so the examples read more cleanly. Behaviour must not change: Word starts and shows the same way, and the property helpers return the same values.

The designer code for frmKap13 attaches the Load event with this.Load += new System.EventHandler(this.frmKap12_Load), and the method carries the same chapter 12 name. The form's Name, Text and Main all say chapter 13, so the handler name is the odd one out. I rename the method to frmKap13_Load and update the event hookup in InitializeComponent so both agree. The two have to change together or the file won't compile. I also still need to check whether anything else in the project refers to frmKap12_Load, for example another partial or a resource file. That is probably not the case, but I should confirm it before building. The body of the handler, which shows Word only if StartWord() succeeds, stays as it is.

The custom document property helpers use reflection on doc.CustomDocumentProperties because the collection is late-bound. Each one calls InvokeMember for "Count", "Name" or "Value", stores the object in a local (oRetVal, strName, strValue), and then casts or returns that local. The locals add nothing, so I return the InvokeMember expression directly, keeping the (int) and (string) casts where they already are. I keep the existing comment that Count comes back boxed and is unboxed straight to int, because it still describes the cast. The cast semantics don't change: an unexpected type still throws InvalidCastException at the same point. I'm not touching the Item lookup or the argument arrays.

Testing is mostly by hand: load the form, check that Word starts and is shown, then list the custom properties of a document. The count, names and values should match what they were before, including a document with zero custom properties, where Count should come back as 0.